A newly created windfall payout table that has only been given a name should pass its own verification. Today it does not, because its default prize pools pay 100 percent to first place. Copying a table should also give the copy its own percent rows, so editing one never changes the other.

In Verify, the check on the first three places loops i from 0 to 1. Each pass reads best100[i + 1], and the first pass also reads best100[i + 2]. A default windfall table pays its whole pool to first place, so best100 probably holds fewer than three entries. The reads past its end probably throw, and verification of a fresh table fails. I mean to keep the rule as it is and only guard it. The loop runs while i + 1 is below best100.Count, and the third-place comparison needs best100.Count above 2. A row with exactly two places still has first checked against second.

While I'm here, the copy method builds Percents with new List<List<decimal>>(Percents). That copies only the outer list, so both tables share the inner rows. I'll copy each row on its own. The test builds a table with the test Server(), sets Name, and asserts that Verify returns no messages.